Analysis entries in the client report view look wrong. Finished analyses show as incomplete and running ones as complete. The analyst ID field holds the analysis's own ID, and the analyst's name is never filled in. Reports need to show who did each analysis and whether it is finished.

In the Model.Analysis Analysis class, IsComplete returns !EndTime.HasValue, so it is true only while EndTime is null. EndTime stays null until an analysis is done, which makes the flag backwards. The constructor sets AnalystID from analysis?.ID, which is the analysis's own key and not the analyst's. It never sets Analyst at all. I flip IsComplete to EndTime.HasValue, read analysis?.AnalystID instead, and set Analyst from analysis.Analyst?.Name inside the existing non-null block. The null-conditional covers a missing Analyst. A null analysis still leaves all three fields at their defaults.

The Data.Analysis copy of this class has the same three faults and needs the same fix. Both AnalysisReport constructors also treat any EndTime as partial, and their a.EndTime access throws on a null entry. They should instead use a?.EndTime == null, so a null or unfinished entry makes the report partial. A test should check three cases. When every entry is ended and the max sequence is reached, the report is not partial, and the first entry reports complete with the right analyst ID and name. A null entry makes the report partial, and so does an unfinished one.